On the console build of SM, the case's Contact Info screen shows who to contact, but its actions do not work. Tapping the phone icon only says "Unable to start a phone call, it may not be supported by your device." Email and directions do nothing useful, and the map cannot place the site. A console user should be able to exercise call, email and directions, and see the site's position on the map. Where no position is known for the address, the screen should say the location could not be determined.

Right now SM10 opens today's visit, checks that Contact Info lists Jane Smith, 0113 496 0001, the email and the full site address, and expects the first icon to give the "unable to start a phone call" message. The console has no map service, so nothing can geocode the site, and the call, email and directions actions have nothing on the console to report to. I want the console to act the way a device would, within its limits. Positions for addresses come from the data folder: one "ADDRESS;LAT,LON" line per entry in positions.txt, matched whole and ignoring case. The host wires that lookup into Xamarin.Forms.Maps' Geocoder. A real geocoding service would make the tests depend on the network and be nondeterministic, and a file the user edits keeps the console honest and scriptable. Call, email and directions probably print "would call", "would write to" and "at LAT,LON" lines to stdout, but I still need to check the code that writes them.

The test rewrites SM10. It seeds positions.txt with an entry for a postcode that is not the site's, and expects the screen to say the location could not be determined. It then appends LS1 4AB and captures Console.Out while tapping icons 1, 2 and 3. The phone number is dialled without its spaces, so the test expects "would call 01134960001", plus the email and the position. Leaving for Case Overview and coming back should show the map pin with its label and coordinates. That shows the lookup runs again on each visit and is not cached.